In this stock items collection, some names are misleading or misspelled, which makes the code harder to read and maintain. A local list in the expected-summary getter is called `sase`. The methods region is labelled "Menthon". The `GetMasterItems` overload names its parameter `action` even though it is compared against the delivery category id. The wanted outcome is clear, accurate names with unchanged behaviour. The same cleanup is happening across the other entity classes in the namespace.

The summary getter builds a list that starts with everything in `stockaction.Expected`. It then walks each `stockItem`, looks up a matching entry by `ClientNumber` and `StockTypeId`, and creates a new `stockActionExpected` when none exists. That new entry goes into both the local list and the action's own collection. The local is called `sase`, which says nothing about its role. I'll call it `summary`, since it is exactly what the getter returns. The comment above it, saying the list holds the same objects as the action's collection, still applies and stays.

The second `GetMasterItems` overload takes a Guid called `action`, but it only filters on `si.DeliveryCategory.Id` alongside `MasterPartId == Guid.Empty`. The name suggests a stock action id, which could lead callers to pass the wrong Guid. Renaming it to `deliveryCategoryId` fixes that. I'm keeping the method name and signature type as they are, so positional callers compile unchanged. Any caller using a named argument `action:` would break, so that still needs a look across the project. I'll also fix the "Menthon" region label to "Methods".

None of this changes logic. The find predicate, the creation and counting of new entries, and the filter condition all stay the same. The other entity files are getting the same kind of cleanup: clearer XmlAttribute local names, `ChileList` becoming `ChildList`, and redundant casts dropped. The `ChildList` rename is a public property, so its callers have to change too. For tests, an existing check should still hold: the summary for a known set of items matches the action's expected entries, and new entries appear on both.